The capacity ratio in percent exists on this object only as CapacityRatio. The checks, dialogs and prints (which read it as ts(ch)), the text export, the system diagram and the actual-capacity dialog each ask for it under their own name. Each should get the same cooling or heating value.

The class already computes the ratio per CoolHeatKeys through CapacityRatio. Its neighbours, such as MainTube, are plain read-only getters. The consumers read the same number in four ways: as an indexed default (ts(ch)), as ContainingCapacityRatio, as Hp and as USRCP. I could rewrite every caller to say CapacityRatio, but those calls are spread across checks, dialogs, prints and the export. The names also match what each screen or table labels the value. So I am adding thin read-only forwarders that return CapacityRatio(reiDan) as Double. That keeps one source of truth and adds no new state that could drift.

A VB default property must take a parameter, and the CoolHeatKeys index satisfies that. One trap: another class is gaining its own ContainingCapacityRatio, a Decimal correction factor by model that is stored per reiDan. That is a different quantity on a different type, so callers must be checked to see which object they hold. A test should check that, for both cooling and heating, Item, ContainingCapacityRatio, Hp and USRCP all equal CapacityRatio for the same key.